The EZButton code carries needless temporaries. The constructor builds the black text brush from a throwaway Color local, and HotKey() copies _hotKey into a local before returning it. This clutters a small class. Tidy it so it reads plainly, with no change in behaviour.

In EZButton's constructor, a Color local named color is set to Color.Black only to be passed straight into new SolidBrush. HotKey() declares a char, assigns _hotKey to it, and returns it in parentheses. Neither local does anything. I am doing the same cleanup elsewhere: the same brush pattern in EZCheckBox, and in the pump dialog a misleading mask variable becomes err and vague layout names become columnPitch and rowPitch. So this class should match.

The fix is to inline both. The brush is built directly from Color.Black, and HotKey() returns _hotKey. I am keeping HotKey() as a method rather than turning it into a property, because callers probably invoke it by that name and changing it would ripple outward. Behaviour is identical, so no new test is needed beyond checking that the brush still draws black text and that HotKey() returns the stored hotkey.